When the service cannot send a notification e-mail, it logs the error and then kills the whole process, so one unreachable mail server takes the service down. A log file that cannot be opened also makes later logging and closing throw. The service should record the failed send and keep running, and logging to an unopenable file should quietly do nothing.

Today the catch block around the mail send writes "ERROR: Unable to send e-mail" to LogFile.lFile and then calls Environment.Exit(1). A mail outage is a transient, outside failure, and the error is already in the log, so I drop the exit and let the loop go on. The other failure is in LogFile: Log and Close write straight to sWriter even when the file never opened, which probably ends in a null reference. Rather than wrapping every caller in try/catch, I make Log and Close return early when LogFileOpen is false. I still need to check that the constructor sets that flag only when it really gets a writer.

For tests, the mail test should run worker.MainLoop once more after the mail server is killed and close the global log only after that. The log must then hold the error line, and the notice must come after the last "Starting instance" line. The old check that the log ends with the notice no longer holds, because the error is written later. For the log file, I make a directory named locked.log so the file cannot be opened, then check that calling Log and Close does not throw.